When a bet increase is rejected for lack of money, the repeat-bet state on the bet buttons and the global repeat-all state are still cleared. The player loses the option to repeat the previous round's bets even though no new bet was placed. These flags should only reset once a bet is actually applied.

Today the loop that builds iTotalBet from m_aryIBaseBet also sets m_bReBet to false on every entry of m_aryBtnBet, and m_bReBetAll is cleared right after that loop. Both happen before the check of iTotalBet against Lobby.BasicInfo.Money (skipped in test mode). When that check fails, the code retries with addBetNumber(iBet - 1) and returns, so the flags are already gone even if no bet is ever applied. The rebet state is being treated as consumed when it is only being computed.

I'll move the clearing to after the money check. m_bReBetAll gets reset just past the early return. Each button's m_bReBet gets reset in the final loop that writes m_aryNumBet text, where the new amounts are committed. That keeps the change inside the code that already exists. One catch is the iMaxCount >= m_aryIBaseBet.Length branch between those two points, which probably affects whether the final loop runs, so I need to check it. A test should show that a rejected, unaffordable bet leaves both flags set, and an accepted bet clears them.